The product-export test in the Testy.Towary suite seeds AUK_ALL_TRANSAKCJE_POZYCJA rows with the numeric identity of the AUK_ALL_TRANSAKCJE row in ID_TRANSAKCJI. Positions, however, belong to a transaction through its external transaction identifier, the ID_TRANSAKCJI column of the header. So the seeded positions do not belong to the transaction the test creates. The final count check also queries by the wrong key. The test should link positions to their transaction the way real data does, so that it exercises the export's position-assignment behaviour faithfully.

Right now the test inserts a header into AUK_ALL_TRANSAKCJE and captures SCOPE_IDENTITY() into `transakcja`. It stores a fresh GUID string as the header's ID_TRANSAKCJI. It then inserts three positions whose ID_TRANSAKCJI is set to that integer identity. Positions, however, reference the header's ID_TRANSAKCJI value, not its ID. The seeded rows therefore point at nothing meaningful. Any export logic that joins positions to headers by the external identifier would not find them. The closing assertion, which counts positions with ID_TRANSAKCJI = @t and ID_ARTYKULU = @a, has the same mismatch.

I keep passing the integer `transakcja` and resolve it inside the SQL with a subselect from AUK_ALL_TRANSAKCJE where ID = @t, in both the insert and the assertion. An alternative is to keep the generated GUID in a local variable and pass it directly. That also works and is probably equally valid here. The subselect form, though, matches what the shared Pozycja helper in the transactions tests and one of the auction tests use. It keeps the test's shape unchanged and leaves no room to pass a stale value. The other fixtures that pass the string id directly are fine as they are.

The loop bounds, the positions' ID_PRODUKTU_ZEW values derived from `ostatni`, and the expected count of 1 stay as they are. After the fix, the test should pin down that exactly one of the three positions on that transaction gets the exported article assigned. That should now be observed through the same key the production code uses.